The character page misbehaves in a few ways. After a quick mouse fling, the row keeps drifting. If I leave the page and open it again, the row is not centred on my current character. A release with no matching press on the row, such as a mouse click right after a touch ends, can still be treated as the end of a drag and move the row. A spare copy of a character made for display may also change how the shared character materials look. Opening the page should always centre the selected character, and stray releases should do nothing.

In CharacterScrollingController, the touch and mouse paths set mousePressOnce right after calling BeginTouch, whether or not the raycast inside BeginTouch hit anything. The mouse-up branch then calls EndingTouch whenever the button is released, without checking that a press started. The mouse path also never snapshots posToGoTouch before EndingTouch, even though the comment says the fling is measured from that snapshot. When the page puts the row back at -(currentCharacter × 1.5), isLingerForce is left as it was, so a fling still in progress can carry on after the page reopens. To fix this, I set mousePressOnce inside BeginTouch only when the hit succeeds, and seed posToGo there too. I ignore Ended/Canceled and mouse-up when no press began, copy posToGo into posToGoTouch on mouse release, and clear isLingerForce when the row is positioned. That keeps the fix local to the controller and avoids timers or extra guards elsewhere.

In the tests, I do a mouse drag from 540 to 1080 and check that the row keeps moving after release. Then I go back and reopen the page and check that x equals -1.5 × the current index to three places. After the touch drag ends, I add a mouse down and up at the same point and assert that the row stays at -travel.

Separately, a preview copy of a character prefab with doubleChecker set should probably lose its PlayerBlinkController, while the object itself stays. The owned-state colouring of the real pig must not change, so after one frame the pig's material should still be grey_color. That behaviour lives in PlayerBlinkController and still needs a look there.